When a user is already logged in, ChangeAuthenticationSetting and the method that follows its temporary-session pattern send their request with a null AuthKey. The call should carry the existing session's key, so that these operations work for logged-in users and not only through a temporary login.

Both methods declare a local authKey set to null. It gets a value only from the temporary login path, which runs when there is no session. When IsLogin is true, that path is skipped and the request goes out with a null AuthKey. The session key in m_Authkey is ignored. The comment in the current code even describes this outcome, so it is the bug itself, not a design choice.

The smallest fix is to start the local key as IsLogin ? m_Authkey : null. The temporary-login branch then fills it only in the not-logged-in case, and the request code keeps reading the same local variable. I keep the local variable rather than switching to m_Authkey everywhere. The temporary key must not overwrite the session field, and it probably gets cleaned up separately. I still need to check that the cleanup/logout logic only fires for the temporary session and never logs out the real one when IsLogin is true. Tests should show that a logged-in call sends m_Authkey, and that a call without a session still uses the temporary key.